The assignable-sensor combo box control and the `AssignableSensor` item type are hard to read. Sensor ids are already strings, yet the code keeps calling `ToString()`, sometimes with an invariant culture, as if they were numbers. A variable holding the matched sensor is named `iocardValue`, which does not say what it is. Readers wonder whether ids were once numeric and whether culture matters. Please remove the leftover conversions and give the matched sensor a clear name. The behaviour must stay exactly the same: ordinal matching, the "-1" rule, and how unknown text is shown.

Today the control looks up the new value in `_localIds` by comparing `x.Id` with `newValue.ToString()`, using an ordinal, case-sensitive comparison. If it finds a match and the value is not "-1", it selects that id and calls `UpdateSensorsCollection`. Otherwise it clears `SelectedValue`, writes the raw text with `newValue.ToString(CultureInfo.InvariantCulture)`, and calls `ShowUnselectedSensor`. The same pattern shows up for `oldSensorValue`, for `previousSensorId` in `UpdateSensorsCollection` and `ShowUnselectedSensor`, and in the `AssignableSensor(string id, ...)` constructor, which passes `id.ToString(CultureInfo.InvariantCulture)` as the name. All of these values are strings: `newValue.Equals("-1", StringComparison.Ordinal)` only works on strings. On a string, `ToString` and `ToString(IFormatProvider)` just return the same instance, so each call does nothing except make a reader think about culture.

The cleanup is to pass the strings through directly, drop the `System.Globalization` import in both files, and rename `iocardValue` to `sensor`. I considered keeping the invariant-culture calls "to be safe", but that would keep suggesting that formatting matters here when it cannot. Leaving the old name would keep pointing at an io-card idea that no longer fits this variable.

Null is the only case where behaviour differs. With a null `newValue`, the old lambda would throw inside `FirstOrDefault` whenever `_localIds` had items. Now `x.Id.Equals(null, Ordinal)` simply returns false, the method goes to the unknown-value branch, and `Text` is set to null. In the same way, the `AssignableSensor` constructor would have thrown on a null id and will now store null as the name. `ShowUnselectedSensor` still calls `previousSensorId.Equals("0")` first, so a null previous id still throws there. Whether callers can ever pass null probably deserves a quick check, but I don't want to add guards as part of this cleanup.

Tests should confirm that nothing else changes. An exact id match selects the sensor. An id that differs only in letter case does not match. "-1" is never selected, even when the list contains it. An unknown value clears the selection, keeps the raw text, and makes the previous sensor selectable again. Re-selecting the current sensor without forcing is still a no-op. `new AssignableSensor(id, ...)` should expose `id` as its `Name`.